The document entity no longer matches the database it maps to. Its key is too narrow, so documents past the small-integer range cannot be represented. Weight and box/other totals are typed as text even though they hold numbers. The inventoried flag cannot be empty, although the data allows it. Several related records (collection and shipping postal addresses and contacts, flow state, price list, payroll period, delivery plan, CREE rate) appear only as loose strings or integers, not as navigable relationships. I want the entity to reflect the real schema so documents load, save and join correctly.

Right now `documento` declares `id` as `short`, so any document whose key exceeds the 16-bit range either fails to materialize or gets truncated. Several columns are typed in ways that don't match what they store. `peso`, `totalcajas` and `totalvarios` are `string` even though they are quantities. `inventariado` is a non-nullable `bool`, so a NULL in that column breaks materialization. A group of relationships is flattened into scalar properties. `direccionpostalcobro`, `direccionpostalenvio`, `infocontactocobro`, `infocontactoenvio`, `listprecio`, `periodonomi`, `planientrega` and `taretecree` are plain strings, and `estadofludoc` is an `int`. Code that needs the related row has to look it up by hand.

The root cause is that this class and the schema have drifted apart. I'm fixing it in the entity itself, not by adding conversion helpers around it. Parsing `peso` from a string at every call site, or casting ids, would keep the mismatch alive and spread it further. So `id` becomes `int`, the three numeric columns become `decimal?`, and `inventariado` becomes `bool?`. The relational fields become virtual navigation properties that sit alongside the existing ones like `tarete`, `tareteiva` and `precio`. For price list, delivery plan and CREE rate, the scalar keys `listprecioID`, `planientregaID` and `taretecreeID` already exist and stay as they are. I'm dropping only the duplicate scalar copies, since keeping both a scalar and a navigation under the same name is impossible anyway.

There are some tricky spots. `taretecree` points at `tarete`, which already has two other navigations (`tarete` and `tareteiva`). The same goes for the pair of `direccionpostal` navigations and the pair of `infocontacto` navigations. The model builder can't infer which foreign key belongs to which navigation, so each one needs an explicit relationship with its own key column. For the postal-address, contact, flow-state and payroll-period relations, I still need to check which key columns back them and whether they already exist as scalar properties on this class. If they don't, the mapping has to name them explicitly. Otherwise a convention-generated column might silently appear. `estadofludoc` is the sharpest case. The old `int` was probably the key value itself, so whatever read it as a number has to switch to the related entity or to a proper key property.

Nullability matters in both directions. `decimal?` and `bool?` admit NULLs that the old types rejected or hid, so consumers that assumed a value (totals, inventory checks) now need to handle null. Going from `short` to `int` widens the type, so existing values are unaffected. However, `ittran`, `itart` and the other child collections probably carry a document key too. Their foreign-key properties should be widened to match, or the relationship mapping will reject the mismatch.

Beyond this class, I need to review the context configuration for the new relationships, and the child item entities whose key references `documento.id`. I also need to check any code that assigned strings to `peso`, `totalcajas` or `totalvarios`, or that read `estadofludoc` as a number or `listprecio` or `planientrega` as text. Views or DTOs that mirror these fields will probably need the same type changes.

Tests should save and reload a document with an `id` above the old `short` maximum. They should load a document whose `peso`, `totalcajas`, `totalvarios` and `inventariado` are NULL and check that they come back null. They should confirm that the decimal values round-trip exactly. Finally, they should eagerly load `direccionpostalcobro` and `direccionpostalenvio` on the same document, and likewise `tarete`, `tareteiva` and `taretecree`, and assert that each navigation resolves to the distinct expected row, not a shared one.